In the LCD message control, each message that sets its own font leaves the label's previous font undisposed, so GDI handles pile up on a long-running display. Also, a message with MaxTimeToShow of zero can still be closed early by the previous message's auto-close timer. Both should be fixed.

When the message control applies a font, it assigns _font to lbl_message.Font and drops the old Font without disposing it. Font wraps a GDI handle, and this path runs for each message that sets its own font, so on a display that runs for days the handles probably keep growing. The fix is to hold the old font, assign the new one, and then dispose the old one. I dispose it only after the assignment so the label never points at a disposed font. I still need to check that _font is never the same object as the current label font, and that the label's font is not shared with other controls.

In the timer branch, a MaxTimeToShow of zero means the message has no timers, and the code then does nothing at all. But the auto-close timer from the previous message is still bound and keeps running, so it can close the new message that is meant to stay up. In that case I call UnbindAutoCloseMessageTimer instead of InitializeTimers, because a no-timer message must not create timers. A test should show a timed message and then a zero-time message, and check that the second one is still visible after the first one's timeout has passed.